The request-interaction queries in the data repositories still use the old names for the interaction-origin and request-status enum members, so they no longer line up with the domain enums. Both the paginated interaction list and the request summary list need to go back to their intended behaviour. Messages sent by the employee count as already read, whatever their Lido flag says. A request shows as closed when its status is the closed value. Until this is fixed, the data layer does not build, and the employee kiosk cannot show requests or their messages.

Today BuscarInteracoesPaginadoAsync projects each interaction into a SolicitacaoInteracaoViewModel. It treats a message as read when its origin equals OrigemInteracao.ColaboradorNao or when Lido is set. It also copies the parent request's closed state by comparing against StatusSolicitacao.Encerrada. The summary query does the same for the last interaction, ordered by Id, to fill Lida, and it fills Encerrada the same way. The doc comment also names ColaboradorNao. What that member was meant to mean is unclear. The rule the comment describes only makes sense for messages that the employee sent.

The domain now probably names these as OrigemInteracao.Funcionario and SolicitacaoStatus.Encerrado, so I switch every reference to those names, the comment included. I rename the members without changing any logic. The OR with Lido stays, and so do the ordering by Id and the use of Last() on the interactions. I do not switch to comparing raw char or int values, even though the origin is already cast to char for the string column, because the enum names keep the query readable and checked by the compiler. I still need to check that the renamed enums keep the same underlying values. Otherwise, stored rows would map differently.

Other parts of the same build break need matching fixes. A validator should move to the Transform(selector, converter) form. The StatusDia mapping should take its key names from Funcionario and Horario rather than StatusDia, since the shadow property names depend on them. A test should seed employee-sent and other-origin interactions with Lido false, plus a closed request. It should then assert that only the employee-sent ones read as read, that Lida follows the last message by Id, and that Encerrada is true only for the closed request.